The studio's shared enums only know one spelling for each option, but the studio engine, its report templates and the client's studio screens each use their own words: "Average" instead of Avg, "DayOfWeek", "Currency", "NegativeRed", "NotEqual", "In", "Band", "PercentOfParent", "Total" and so on. Code written against those names does not build, and saved templates or client requests using them don't bind. Those names should be accepted as the same options, and the few options the engine and screens need that have no existing equivalent should be added. Stored values must keep meaning what they mean today.

Today these DTO enums (StudioAggregate, StudioDateBucket, StudioFieldKind, StudioHighlightStyle, StudioOperator, StudioPeriodPreset, StudioRowKind, StudioShowAs) each have a single vocabulary. The engine's field sources already call StudioFieldKind.Time and StudioFieldKind.Bool, and the templates and client screens use names like IsBlank, In, Outside, Band, BandGray and PercentOfColumn. None of these exist, so the engine side fails to compile and any template or request that names them by string cannot be parsed into the enum.

Most of these words mean exactly an option that is already there: Average is Avg, DayOfWeek is Weekday, MonthNumber is MonthOfYear, Currency is Money, Equal is Equals, IsNull and IsBlank are both IsEmpty, Total in StudioShowAs is the plain Value, CustomDays is LastNDays. I could rename every caller to the canonical spelling or put a translation layer in front of the enums, but the names are spread across the engine, the templates and the client, and templates are probably stored as text. Declaring aliases on the enums themselves lets every spelling parse to one underlying value without touching the callers or anything already stored, and it leaves every existing member's integer value where it is.

A handful of names have no existing counterpart and need real new members: Duration, Ratio and Category as field kinds, RedBold as a highlight, NextMonths as a period preset, Divider and SubtotalColumn as row kinds, and CumulativePercent as a show-as option. Dimension, Catalogue and Grouping then alias Category, and SubtotalRow aliases Subtotal. The trap is that in C# a member without an initialiser takes the previous member's value plus one, and "previous" includes an alias. So a new member placed after an alias is easy to land on an existing value by accident. I give each new distinct member an explicit value one past the last real member (Boolean + 1, Grey + 1, YearToDate + 1, ChangePctFromPrevious + 1, Divider + 1), or place it right after the real last member or an alias of it, so it sits at the end of the range and never collides with or shifts an existing value.

Aliases have edge cases to keep in mind. ToString on a value that has several names may return any of them, so anything that writes these enums out by name — the JSON string converter especially — may start emitting an alias such as Normal or Amount instead of Value. Whatever reads it back still understands it, but output that is compared by text, or sent to older clients, needs a look. Switch statements that list both an alias and its canonical name as separate case labels will now fail to compile as duplicates, so existing switches over these enums need checking. Equality is unaffected, since StudioOperator.In == StudioOperator.InList.

Other code has to follow: the engine and renderer need to actually handle the genuinely new members (Duration, Ratio and Category fields, RedBold, NextMonths, Divider, SubtotalColumn, CumulativePercent) rather than falling into a default branch, and the field sources are moving text, code, date, time and bool fields to a default aggregate of None, which is a separate adjustment I keep in mind while touching these enums.

Tests should parse every alias by name, case included, and assert it equals its canonical member; assert that every pre-existing member keeps its current integer value; and assert that each genuinely new member has a value no other distinct member uses. A round-trip through the API's JSON settings for a template using alias names would pin down the serialisation behaviour.